The character script spells out the forward direction as a hand-written zero-zero-one vector in several places: the static default, the reset in Awake, and the movement calculation in Update. This is noisy and easy to mistype. The code should use Unity's built-in forward constant so the intent is obvious, with no change to behaviour.

In `character`, the static `direction` field is initialised to a literal (0,0,1), `Awake` resets it to the same literal, and `Update` passes another (0,0,1) to `transform.TransformDirection` to get the world-space forward heading before scaling by `speed` and `Time.fixedDeltaTime`. Each of these means "forward", and `Vector3.forward` is exactly (0,0,1). Swapping it in changes no values, only readability. I could have used `transform.forward` in `Update` instead of transforming the constant. That would drop the `TransformDirection` call but is a slightly larger change, so I keep the call and only replace the literal.

Nothing else in this class needs to change. Other scripts may still hold their own (0,0,1) literals, and those probably need the same cleanup. A test should confirm that `direction` still equals (0,0,1) after `Awake` and that the character's horizontal velocity in `Update` is the same as before.